When a delegation token's scope is deserialized, the "partition" JSON object lands in the Delegate property and the "delegate" object lands in the Partition property. Callers reading Scope.Partition.Name or Scope.Delegate.Id get the wrong data. Each JSON key should fill the property with its own name.

In Scope, the Delegate property carries [DataMember(Name = "partition")] and the Partition property carries [DataMember(Name = "delegate")]. Under DataContract serialization the partition object therefore becomes a Delegate and the delegate object becomes a Partition. The class summary even documents this crossing as if it were intended. The fix is to swap the two Name values so each key maps to its own property. I also need to rewrite the misleading class comment and the Partition doc comment. Renaming the C# properties instead would break every caller that already uses Scope.Partition and Scope.Delegate, so I am changing the attribute names.

Other code that was written around the crossed mapping probably needs a look, for example anything that read Delegate to get partition data. The delegation test should assert that Scope.Partition.Name is "Example Enterprise" and Scope.Delegate.Id is "1001" after Bob creates a meeting. Alongside this, access_type on the sign-in request gains a DataMember so that refresh tokens are requested. A test should check that the stored token's refresh_token is not null.